When deleting a product line from a note, a failure during deletion (the error message box appears) still removes the item from the grid and the note's item list. The item should stay in the note and table when deletion fails, so the screen matches reality.

Right now the removal handler copies _nota.itens into listAux, drops the current row from the copy, calls DeleteProduto on that item, and then assigns listAux back to _nota.itens and calls AtualizaTabela. The method whose catch writes to Statics.Log and shows the "Erro ao realizar a busca em:" message box swallows the exception, so the caller can't tell it failed. That catch is probably inside DeleteProduto, though I should confirm. The in-memory list gets trimmed and the table refreshed as if the delete worked.

I'll rethrow with a bare throw after logging and showing the message, which keeps the stack trace. At the call site I'll wrap DeleteProduto in a try/catch that just returns, so _nota.itens and the grid stay untouched. The user already saw the message, so a second dialog isn't needed. Returning a bool would work too, but rethrowing keeps the signature. Any other callers of that method now get the exception and still need a look. A test should make the delete fail and check that _nota.itens keeps its length and contents.